Triggering the MailChimp-to-SAP sync twice in quick succession can start two syncs at once. The guard meant to allow only one run at a time is not reliable under concurrent calls. Only one sync should ever run. A later call must still be able to start once the current run finishes or fails.

SyncMailChimpToSapEx checks the static bool _mailChimpToSapDoingSync without any lock. If it reads false, it starts a task, and according to the doc comment the flag is only set inside that task. So between the check and the set there is a window. Two callers arriving close together can both read false and both launch a sync. The continuation clears the flag, also without a lock.

My fix is to make the check and the set a single step, done before the task is started. I add a private static lock object. Under it I read the flag into a local startSync and set the flag to true, and after releasing the lock I start the task only if startSync is true. Setting it to true when it is already true does no harm. I could use Interlocked.CompareExchange on an int instead. But a lock keeps the existing bool and reads plainly, and this is not a hot path. The continuation clears the flag under the same lock, so the change is visible to the next caller. It still runs after failures, so a crashed sync does not block later ones. I still need to check whether the flag is also set inside the task. If it is, that assignment is now redundant.

A test should fire many concurrent calls and assert that the sync body runs once. It should also check that a call made after a faulted run starts a new sync.